The legacy QA segment info provider stores the project folder and UI language that older callers pass in, but never uses them. This makes it look as if those values shape the QA checks. Older callers must keep compiling unchanged, and the class should be honest that the checks take their settings from the environment.

Right now the legacy QASegmentInfoProvider copies projectDirectory and uiLanguage into two private readonly fields in its constructor. It then hands its work to an internal RentaZo.QA.QASegmentInfoProvider. Nothing in the class reads those fields, so they are dead state, probably also flagged as unused. The comment beside them half admits the checks read their settings from the environment. I could forward the values to the checker, but its constructor takes no arguments, and inventing a path for them would change behaviour. I could drop the parameters, but that would break the older callers that still pass them.

So I keep the two-argument constructor with an empty body and move the comment onto it, explaining why the arguments are accepted and ignored. TurnedOn and FastProvider stay as they are. A test should build the provider with arbitrary or null arguments and confirm it behaves the same: TurnedOn is true, FastProvider is false, and results match the inner checker. I still need to check that nothing outside the class reaches these fields, for example by reflection.